The callback parameter of ProcessParticipentNumber is spelled "ParticipentProcess", which is a misspelling of "participant". Correct the spelling of this parameter so the code reads properly and is easier to search. Behaviour must stay exactly the same, and the public method name stays as it is for now.

ProcessParticipentNumber takes an Action<string, UILabel> callback named ParticipentProcess. It passes that callback to UCivNetworkUtil.instance.GetResponse<UILabel> in both branches: the tournament branch, which posts to "?act=participants_tournment", and the challenge branch, which posts to "?act=participants_challenge". I only rename the parameter to ParticipantProcess and update those two references. A parameter name is local to the method, so callers that pass arguments by position are not affected. I still need to search the project for any call that uses named arguments with "ParticipentProcess:", because that call would stop compiling.

I am leaving the method name and the "participants_tournment" query strings as they are. Renaming the public method would affect every call site. The URL strings are server endpoints, so changing them would change runtime requests. Nothing in the logic changes, so a successful build and a quick check that the participant count labels still fill in are enough.